The settings page for custom math practice is hard to read and easy to break. A class-level array of rounding labels and a local variable in the start handler share the same vague name, so the local hides the field. The check that at least one operation is selected is spelled out in a long, confusing chain of nullable calls. I want this tidied so each name says what it holds and the validation reads plainly. Behaviour must not change: same navigation URI, same rounding labels and same "Select at least one math operation!" message.

The page keeps a three-element string array named `str` holding "Integer", "Tenths" and "Hundredths". `TB3_Click` cycles `TB3.Tag` through 0, 1 and 2 and uses the Tag to pick the label from that array. In the start handler a local `string str` builds the navigation URI, which hides the field of the same name inside that method. It works, but anyone reading the handler has to notice that `str` means something else there. I'm renaming the field to `roundLabels`, since it is a lookup of rounding labels keyed by the Tag, and the local to `uri`. The rename touches the constructor, `TB3_Click` and the comment there that mentions the array.

The URI is built with `string.Format` and an explicit `new object[] { ... }`. Since `string.Format` takes a params array, I can pass the arguments directly. That gives the same call with the same values in the same order: Mode 3, Period from TB1, the four checkbox states, Max from TB2, Round from `TB3.Tag`, and Gmode 3. The extra parentheses around the concatenation also go. The URI text must not change, because whatever parses it on the Math page presumably depends on these exact keys and values.

The validation is the one spot where I have to be careful about meaning. It currently requires, for each of CB1 through CB4, both `!GetValueOrDefault()` and `HasValue`. So it fires only when every box is a non-null false. An indeterminate (null) box makes the condition fail, and no message appears. Comparing a `bool?` to `false` with `==` is true exactly when the value is present and false, which is the same per-box test. Writing `this.CB1.IsChecked == false` and so on for all four keeps that semantics, and the comment above it already describes it. Using `!= true` or `GetValueOrDefault` alone would be tempting, but it would treat null as unchecked and change behaviour, so I'm not doing that.

Nothing outside this file refers to the field, since it is private by default. The rename should therefore stay contained, though a quick search is worth doing. A test should check three things. First, the generated URI string is unchanged for a few input combinations. Second, the message appears when all four boxes are false and not when any one is true. Third, a null `IsChecked` on any box still suppresses the message. Clicking TB3 repeatedly should show Integer, Tenths, Hundredths and then wrap back to Integer.